The kingdom-count achievements in KingdomDataMgr read the player's owned kingdoms per map through a user-data accessor whose per-map form is changing. This call site has to follow that change so the project still builds and each achievement keeps getting the count for its own map: Main for the normal ones, Underworld for the underworld ones.

Today the achievement update asks GWGameState.Inst.UserData.GetKingdomsOwned with WorldMapManager.MapType.Main and counts the result. It passes that count to Achieve_0040, 0010, 0014, 0016, 0041 and the others in that block. It then does the same with MapType.Underworld for Achieve_0055 and 0064, and each achievement applies its own threshold. The user data is getting a separately named accessor for the map-filtered list, probably so the per-map query cannot be mixed up with an unfiltered or differently shaped GetKingdomsOwned. So I switch both calls to the by-map-type form. I keep the arguments, the .Count and the set of achievements fed exactly as they are. Adding a local filter here would duplicate logic the user data already owns.

The behaviour should not move. Main and Underworld counts must stay separate, and an Underworld kingdom must never count towards a Main achievement. Any other callers of the old per-map call across the project still need a look and the same update. A test should give a player kingdoms on both maps and check that the normal achievements receive only the Main count and the underworld ones only the Underworld count. It should also cover a player with none on one map, who should get zero there.